In AgingReport, GetReportDateText declares a result variable that starts as an empty string and is overwritten before it is ever read. That adds noise to a small method. It should build and return the formatted text directly, with output exactly as before.

Right now GetReportDateText sets result to string.Empty and starts dateText from a table string. It sorts the column descending and, when the query finds a row, replaces dateText with the field's date formatted to a pattern. It then assigns string.Format with a template and dateText to result and returns result. The empty-string start value is never observed, because every path reaches that final assignment. The variable is just an unused temporary.

The cleanest fix is to drop the declaration and return the string.Format call directly. I'm not touching the query, the sort spec or the fallback dateText, so behaviour stays identical, including the case where no row is found and the default text gets formatted. Nothing outside the method should care. A test should cover both paths: with a dated row the formatted date appears, and without one the fallback text appears. Both outputs must match what the method produced before.